When saving fails with an exception, the error message is shown but the open database transaction is left hanging. This happens, for example, when the unit-cost calculation divides by a zero quantity difference. Partial writes may then be committed later or block other work. A failed save should undo its own database work before the message is shown, so that the data stays consistent.

Two save routines flag an open transaction with atsj and use FrmMain.pTransaction for their database work. Their catch blocks only show ex.Message in a MessageBox. If anything throws after the transaction starts, that transaction stays open. One known case is the unit-cost step, where lnCostDiff / lnQtyDiff with a zero lnQtyDiff gives infinity or NaN, and Convert.ToDecimal then throws. The comment at that spot says as much and says the outer catch only shows the message.

The fix is to check atsj in each catch, clear it, and call Rollback on FrmMain.pTransaction before showing the message. Clearing the flag first means later code does not treat the transaction as still live. I prefer this to guarding the division alone, because it covers any exception in the save path, not just that one. The rollback runs only when atsj is true, so an error that happens before the transaction begins does not attempt a rollback. I will update the comment near the division to say the catch now rolls back. A test should force a zero quantity difference and confirm that none of the partial rows stay in the database and that a later save still works.